The ball script for the pet-care minigame is hard to read and maintain. Many locals have placeholder names like gameObject, component, current, a, b and forceFrom2, which say nothing about what they hold. In one place gameObject even shadows the inherited property. The base spin speed of a thrown ball is a bare 90 written inline instead of using the class's named value. The release-angle check also carries a redundant cast. I want the code to say what it means while behaving exactly as it does today: same trajectories, same spin, same release rules.

The setup code looks up the floor's sorting order through a local named componentInChildren. It creates trajectory points in a loop through a local named gameObject, and it builds the outside indicator from locals named original and gameObject. In the tutorial pages and the drag handling, the aim adjustment goes into a or b, and one copy of the force is called forceFrom2 only because an earlier block already used forceFrom. The foreach loops in HideTrajectory and the cleanup path name their element current. The floor-hit handler calls its emitter component. None of this is wrong, but the names make the code hard to follow. The locals called gameObject are the worst case, because inside a MonoBehaviour they hide base.gameObject and invite mistakes.

My plan is a pure rename with no logic change. I'll use floor, trajectoryPoint, outsideIndicatorPrefab, indicatorObject, aimOffset and emitter. The aim offset means the same thing in all three places: what gets added to shootDirection before the shoot collider's x position. So one name fits all three. Each use sits in its own braced block: the two case blocks and the mouse-drag block. That lets the drag block reuse forceFrom and aimOffset without clashing, as long as those blocks really are separate scopes. I'll confirm this when I compile. If an enclosing scope already declares forceFrom, C# will reject it, and I'd keep a distinct name there.

The spin in the launch method is 90f times a random factor from 0.8 to 1.2, with its sign flipped by the direction of travel. I'd rather read the base rate from the class's ANGULAR_VELOCITY value than repeat the literal. I still need to check that this member exists on the class and that its value is 90. If it differs, swapping it in would quietly change how fast balls spin, which is exactly what this cleanup must avoid. The comment above it still says roughly 90°/s, so it stays accurate only if the value matches.

In the mouse-up check, Vector3.Angle returns a float and the ternary yields the int 65 or 20. The explicit (float) cast is noise, because C# converts the int implicitly for the comparison. Dropping it leaves the threshold and the || mainCollider != null branch exactly as they are. I'll keep the ternary's order: non-kitten 65, kitten 20.

Edge cases are few because no control flow moves. I need to rename each variable at every use within its scope. For example, the emitter is both null-checked and used to call EmitAtLocation with backgroundSortingOrder. The cleanup loop still destroys trajectoryPoint.gameObject. On a GameObject that property returns the object itself, so the result doesn't change. No other file needs edits, because all of these are locals. The only outside dependency is the constant, which belongs to this class.

For verification, the project should compile without new warnings. A play-mode check should show that all of these still hold. The tutorial pages 2 and 3 draw the same trajectory, with page 3 still landing the demo shot. Dragging previews the same arc. A release within 65 degrees of the hit point, or 20 for kittens, makes the pet jump. Spin speeds stay within 72 to 108 degrees per second, and a missed shot still emits particles on the floor before the ball is destroyed. If there is an edit-mode test for the launch, it should assert that spin stays within that band and is signed against dXt.